On the message view page, a photo attachment that should be shown rotated still appears in its original orientation. The rotation settings are worked out, but the image is never displayed turned. It should appear upright when opened. The page also carries several unused imports that should be cleaned up.

In the code that shows the selected photo attachment, there is a branch that builds a rotation transform. It sets Angle to 90, CenterX to half of imgDisplayPhoto.ActualWidth and CenterY to half of fHeight. The object is then dropped and never attached to imgDisplayPhoto, so the image renders unrotated. Expiration timer setup goes on right after. The smallest fix is to assign the transform as imgDisplayPhoto.RenderTransform at the end of that branch. A render transform changes only the drawn image, not layout. The center values are already computed for that purpose, so I keep them and don't switch to a layout-based rotation.

The same pass drops the ViewContracts, CrashReporting and BOL.Utility using directives. I should build to confirm that nothing in the file still needs them. A test should check that once this branch runs, imgDisplayPhoto's RenderTransform is a rotation of 90 around those center values. It should also check that photos which skip the branch get no rotation. Whether RenderTransform needs resetting between attachments still needs a look.